Two modules launch the classic OPC server (EltaTia) with identical code that passes the login type and account as arguments and writes the password or token to its standard input. Launching should live in one shared place so both callers behave the same.

Today the OPCServer module and the LeftUnder module each start the process the same way. They set UseShellExecute to false and RedirectStandardInput to true, write the secret with WriteLine, then close StandardInput. Each copy carries the same comment about keeping the secret on standard input. The only differences are the exe path, which is hardcoded as EltaTia.exe in one and built from OPC_EXE_NAME in the other, how each computes the token, and the SetAutoStart call that LeftUnder makes before launching. I'll move the shared start-up into a static method on OpcHelper in CalleVia.Utils, beside CheckIsOpcClassicRun, and move the comment into its doc summary.

The method takes the exe path, the argument string and the secret rather than reading userManager itself. That keeps Utils free of user-session types and lets each caller keep its own token logic. Closing stdin after one line matters because it gives the child end-of-input. Both callers still set EnableRaisingEvents and Exited on the returned process. The OPCServer file needs a using for CalleVia.Utils. LeftUnder probably needs one too, which still needs a look. A test should start a stub executable and check that it gets the arguments unchanged and exactly one line on stdin, followed by end-of-input.